Reading transmitter mappings back from a receiver returns the wrong entries. Every block after the first is fetched from the wrong place, so with more than 64 transmitters the mappings that come back do not match what was written. The round-trip tests also only check the count and a single serial number. Reads should return exactly the mappings that were written, and the tests should prove it.

The read loop walks the transmitter table in chunks and calls ReadReceiverTransmitter64(cnt). So the native read gets the block number (0, 1, 2, …), while its offset parameter means the first transmitter of the block (0, 64, 128, …). Block 0 happens to be right. Block 1 starts at transmitter 1 instead of 64, and every later block overlaps the wrong range. The fix is to pass cnt*CHUNK_SIZE. That matches the progress status, which already reports cnt*CHUNK_SIZE. I'll also correct the parameter doc, which says "block counter" and led to this mistake, and drop the misleading comment. I'm not changing the native side to take a block index, because its contract is an offset.

The existing tests assert a length of 130 and check only Mappings[129].SerialNo. A read that shifts blocks can still pass that, depending on what the fake device returns, so those asserts are weak. I'll replace them with a full sequence comparison of written versus read SerialNo in both round-trip tests. That pins the exact order across all blocks, including the partial last one. The per-field checks on index 129 stay as they are.